When a sale is voided for reuse (作废并重开) from the customer's order window, nothing happens: the page just reloads, and the cashier has to re-enter every line by hand. The voided sale should instead open in the sale screen's cart, with the same customer, so it can be corrected and checked out again.

Today ZfSuccess(bool reuse) ignores reuse entirely. It drops the selected document's id from _selectedQk, resets the selected info and calls Reload(). The doc comment even says the reuse choice has no cart here to go to. The cart lives in the sale window, so when reuse is set, the selected document is a Sale and a sale window is open (SaleWindow.Current), I hand the sale and the current _vip to saleWindow.ReuseSale and close this window. When the selected document is not a Sale, or no sale window is open, I keep the plain Reload.

ReuseSale makes a blocking HTTP call to re-read the customer, because the void changed their balance. So I start it with Task.Run rather than on the UI thread. I capture _vip into a local first, so the lambda does not read a field of a window that is already closing. The sale window has to empty its cart and rebuild the lines, skipping goods that are no longer on sale. A test should pin down that a reused return line comes back as an XT line with positive figures, and that the basket, tare and extra flags follow the sale, not the product's defaults.